The anchor notification scheduler misbehaves in three ways. Anything that touches the glass list during the first two seconds after the scene starts finds it missing. Re-scheduling does not cancel the old notifications of the same type, because the existence check looks at a different key than the one used for cancelling. The timer for returning after hiding the anchors loses its fractional seconds.

Right now `Start` sets `cantidad`, then waits two seconds with `WaitForSeconds`, and only then builds `arrayVasos`. The comment above the wait even says so. Any method that adds to or reads `arrayVasos` in that window will dereference null. The wait appears to exist only to delay the log message, so I create the list first and keep the wait afterwards. That keeps the delay and removes the null window, and it is better than null checks scattered through the callers. The stale comment goes as well.

In the scheduling method, the `PlayerPrefs.HasKey` check builds its key from the raw `tipoNotificacion`. The `CancelNotification` message, though, is sent with `obtenerTipoNotificacion(tipoNotificacion)`. If that mapping changes the value, the key checked is probably never the one that was stored, so old notifications are never cancelled. Both places should use the mapped value.

Finally, `timeReturn` is an int filled from `(int)Time.time`, which truncates. I make it a float and store `Time.time` directly. Code elsewhere that compares against `timeReturn` still needs a look, to confirm it works with a float.

A test should check three things. First, `arrayVasos` is non-null as soon as `Start` begins. Second, scheduling twice cancels the earlier notifications of that type. Third, `timeReturn` keeps sub-second precision.